The product-config page tests repeat the same two steps, posting 取消 (bt_Cancel_Click) and then invoking the private BindData by reflection, whenever they need to check what the page shows when it is opened again. Both the saved-keys test and the discount test carry this copy. When the way a reopen is simulated changes, every copy has to be edited in step. I want the reopen step written once, so these tests read as save, reopen, assert and stay consistent with each other.

Today each test that checks a round trip builds its second page with Post(new NameValueCollection(), "bt_Cancel_Click"). It then looks up BindData on Admin_Edit_Productconfig with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on that page before reading the hidden fields through Hidden. The reflection line is long and identical in both the property/screening test and the discount test. The only reason it is repeated is that no helper exists for it. The WeChat callback tests are being tidied the same way, with their F8_Options setup moving into one helper.

I'll add a private static helper beside Post and Hidden that does the cancel post, runs BindData, and returns the page. Both tests then call it in place of their two lines. I'm keeping it a plain helper rather than changing Post to bind data, because other tests post without wanting BindData run. The reopen really is a separate step: the cancel post followed by the load's binding. A short doc comment will say so.

The behaviour must not change. The same empty form, the same handler name and the same reflected method are used, so the existing assertions should pin it: "2,1" and "3" in the hidden fields, and the discount matching ^[0-9]+,1,0.8\|$. No new test is needed. Running the suite and seeing these two still pass is the check.